The test helper that answers file dialogs during UI tests cannot fill in the file name on Mono's "DialogForm". Tests that save through a dialog, such as the flowmeter CSV export, therefore cannot choose where the file goes. The helper should type the requested name and confirm the dialog.

When a form named "DialogForm" opens, the handler uses reflection to find the single non-public instance field whose type is a FileDialog. It then reaches into that dialog for private fields named "fileNameComboBox" and "openSaveButton", sets the text and clicks. That depends on Mono's private field names and layout, which is fragile. If the form has no such field, or has more than one, Single throws. If the names differ, the lookup probably fails too. I would rather drive the form through its public surface. I'll look in form.Controls for the editable ComboBox, picked out by DropDownStyle DropDown because other combo boxes on the dialog are probably drop-down lists. I'll set FileName into it and then click the form's AcceptButton.

One edge case: Controls only holds direct children, so this assumes the combo box sits directly on the form. If it does not, or more than one box matches, Single will throw, and I should check that. AcceptButton must also be set. The new flowmeter test should pin down that saving with dialogs.FileName writes a file at that path containing the expected lines.